The check that detects whether our program is already running has no test, so a regression that always reports "running" or never does would go unnoticed. I want a test proving it reports false when nothing runs the program and true while another process does.

ProcessInfo.IsAlreadyRunning takes a program name and decides whether another process runs it. The existing tests cover host and phone utilities, but nothing covers this. I need to check how the method matches: probably on process name or executable path, possibly with the .exe suffix stripped. A real second process is more honest than mocking the process list. I start bash with exec -a, which renames a plain sleep to /tmp/CoPTel.Sleeper.exe. That gives a long-lived process under a distinctive name that no other process would share.

The test asserts false before the process starts, so a method that always returns true fails. It then waits briefly so the process exists and has its new name, and asserts true. It kills the process in a finally block so a failed assertion does not leave sleep running. This relies on bash being available, so the test fails where that does not hold.